The module startup and teardown helpers are hard to follow because their names are opaque (fxk, fxl, dtb, dth, dte) or misleading. The predicate called ShouldRunShutdown actually reports whether per-process or native initialization is still outstanding, not whether shutdown should run. I want the predicate, the two availability checks and the three state flags given names that say what they mean, with behavior unchanged, so the init/exit logic can be reviewed without guesswork.

ShouldRunShutdown returns true when fxk() holds and dtb is clear, or when fxl() holds, dth is clear and __scrt_current_native_startup_state is still uninitialized. RunExitCallbacks shows what the flags mean. After calling _exit_callback it clears dtb. If dte is set, it calls _cexit, resets the startup state to uninitialized and clears dte. It always clears dth. So dtb and dth are "has been initialized" markers for the per-process and native paths, and dte marks that native initialization came from the type constructor. The predicate is therefore true when a kind of initialization applies but has not happened yet. That is a "needs initialization" test, and the shutdown name points readers the wrong way. I am renaming it NeedsInitialization, the checks HasPerProcess and HasNative, and the flags InitializedPerProcess, InitializedNative and InitializedNativeFromCCTOR. The summary and inline comment get updated to match.

I am keeping the logic exactly as it is, including the operator grouping and the order in which RunExitCallbacks clears the flags. _cexit is guarded by InitializedNativeFromCCTOR, so a second call still skips it. The callers of the old predicate, the definitions of fxk and fxl, and every other reader or writer of the flags probably live in the module's initialization code. They all need the same rename, and I should search the project for them. A test should pin the predicate's truth table across all flag combinations and startup states, and check that calling RunExitCallbacks twice runs _cexit only once.